The role view on the role form only shows a role; it cannot be used to edit or create one. The name and description are read-only, and the privilege grid lists only the privileges the role already has, so a level can be changed there but a privilege can never be granted. For a new role, saving does nothing. Also, just clicking through the grid marks the view as changed. Administrators need to set a role's name and description, see every system privilege with the role's level, grant or change any level, and create new roles from this view.

Today `CreateView` makes `utxtRoleName` and `utxtDescription` read-only and fills a `DataTable` with a privilege ID and level column. `LoadItem` adds one row for each entry from `GetRolePrivileges`. `SaveItem` returns 0 when `miItemID <= 0`. For an existing role, it loops over the role's privileges and, for each one, over the rows. It writes back the level of every modified row whose privilege ID matches. So a new role can never be saved, and a privilege the role lacks has no row to edit. The name and description are never written. The interop object did not expose setters for them, which is probably why the text boxes were locked. That class now gains `Name` and `Description` setters.

To fix the grid, I build the rows from the system privileges rather than the role's. I add every entry from `GetSystemPrivileges` at `plNone`, then overlay the role's own levels by selecting the row with a matching privilege ID. A role privilege with no matching system privilege simply finds no row and is not shown. I think that is acceptable, since the grid is meant to mirror the system list. `AcceptChanges` afterwards keeps this loaded state from counting as an edit. Whether the wrapper already has `GetSystemPrivileges`, `GetRole` and `SaveRole` still needs a look, and the same goes for which type `GetSystemPrivileges` returns.

The change flag is the subtle part. The grid writes a cell's value back when the cell is left, even if the value did not change. With `ColumnChanged`, that fires `Control_Changed` and marks the view dirty for nothing. I move to `ColumnChanging` and only raise the change when `ProposedValue` differs from the current value. For the same reason, `RowState == Modified` alone is not enough at save time. A row rewritten with its own value still counts as modified. So I also compare the current level against `DataRowVersion.Original`, and only genuinely changed levels get written.

`SaveItem` then follows the shape the group, user and security label views are taking. First, `IsFilled` checks the role name, so an empty name is refused with a prompt. Next, it fetches the role by ID, or news up a `CRole` when the ID is not positive, and returns 0 if the fetch yields null. It sets the name and description and calls `SaveRole`, keeping the returned ID. After that, instead of matching rows against the role's existing privileges, I create a fresh `CRolePrivilege` for each changed row, with `RoleID` set to the saved ID. That works the same for a new role and for a privilege being granted for the first time. Whether `SaveRolePrivilege` treats a fresh object for an existing pair as an update, rather than a duplicate, still needs checking in the wrapper. The method returns the saved role ID, not `miItemID`, so a new role's ID reaches the caller.

One edge to keep in mind is a privilege save failing after `SaveRole` has already succeeded. The method returns 0, but the role and any earlier levels are already stored. I keep the early return, as the old code did on a failed privilege save. Text-box changes are wired through `WatchChanges`, the same way the sibling views now use it.

A test should cover several things. Loading an existing role shows every system privilege, with the role's levels and `plNone` elsewhere. Entering and leaving a cell without editing leaves the view clean. Changing one level saves exactly that privilege, including one the role lacked. A new role with a name saves and returns a positive ID. An empty name saves nothing.